The chart control code still uses the old names for the shared chart enumerations: result scales, result views, chart views and chart render modes. Those enumerations have since been unified under one set of member names, so the control no longer builds against them. Its reads of the persisted chart settings also need to point unambiguously at the common application settings. The control should build again and behave exactly as before. Axis titles, trace visibility, measurement and reference filtering, context-menu labels and renderer selection must all stay as they are for every view.

The chart control makes most of its decisions by switching on enum values. It decides the x-axis title and the y-axis labels from `ResultView`. It decides which traces and measurements belong to the measurement view or the air-reference view from `ChartView`. It picks log-label styles and y-axis scale handling from `ResultScale`, and maps `ChartRenderMode` to a `RendererDeviceType`. Every one of those references uses member names that the enumerations no longer have, such as `ResultScale.Log`, `ResultView.TanDelta`, `ChartView.Data` and `ChartRenderMode.GpuPreferred`. Nothing here compiles until they are brought in line.

The sibling chart files each used their own spelling for the same chart view: `Data`/`Reference` here, `Measurements`/`ReferenceMeasurements` in the base control, `Main` in the axis settings code. The enum has now settled on `Measurement` and `AirReference`, so I rename every reference to those. The mapping is straightforward: `Data` becomes `Measurement` and `Reference` becomes `AirReference`. That covers the trace filter conditions, the all-measurements context-menu label, `FilterContextRelatedMeasurements`, the exact-type trace checks, and the choice between `ChartSettings` and `ReferenceChartSettings`. For result views the mapping is also one to one. `TanDelta` becomes `BodeTangDelta`, `PowerFactor` becomes `BodePowerFactor`, and `BodeR`, `BodeC` and `BodeE` become `BodeRx`, `BodeCc` and `BodeEe`, which already match the `YAxisBodeRx…`, `YAxisBodeCc…` and `YAxisBodeEe…` labels they return. `IvsU` becomes `PdcIpol`, which pairs with the Ipol labels and the series 2/3 visibility logic. `Log` and `Lin` become `Logarithmic` and `Linear`.

The render-mode names need the most care, because they carry meaning. `GpuPreferred` is the mode that uses the stored device type before a device exists and falls back to `SoftwarePlusBitmap` when D2Dv11 is unsupported. That is an automatic choice, so it maps to `Auto`. `SoftwareOnly` maps to `Software` and `Gpu` maps to `Hardware`. `GpuLimited`, which yields `HardwareLimitedPowerOld`, maps to `HardwareDx9`. The options control now defaults to `ChartRenderMode.Auto`, which is consistent with this. I keep the branch order and conditions unchanged so the selected device type is the same for every stored setting. A mode that matches no branch still leaves the device type `Undefined`.

For the settings reads, I qualify `Settings.Default` as `Common.Properties.Settings.Default`. The base control already imports the `SpectanoAnalyzerSuite.Common.Settings` namespace and is gaining a `SweepSettings` alias, so a bare `Settings` is probably ambiguous or resolves to the wrong thing. The options control is being qualified the same way. Fully qualifying each access is simpler and clearer than adding an alias. It also keeps the render mode, device type, line anti-aliasing, anti-alias level and enhanced anti-alias all read from the same persisted store as before.

I also have to check that no switch loses a case. The x-axis title switch still throws for unlisted views, so a missed rename would either fail to compile or quietly move a view into the default branch. Each old case therefore has to map to exactly one new member. The rest of the build still needs a look for other users of the old names, such as XAML bindings, resources and converters. Persisted user settings that store render modes or scales by name would not deserialize into the new members, and that also needs checking.

A test should confirm that each result view still produces the same x-axis title and y-axis label array, including the `PdcIpol` series 2/3 visibility switch. It should confirm that each render mode, with and without D2Dv11 support and with and without a created device, yields the same device type as before. Finally, it should confirm that the measurement and air-reference views still filter traces and measurements, and pick their chart settings, the same way.